HWfr, the abstract base behind edge segment cells, does not build on the router's shared segment-info base. Its interval setter aNie is a no-op, so setting a cell's location range records nothing. Cells should use the shared segment state and accessors, so that bundling and interval propagation work against real data.

Right now HWfr is a partial abstract class with two empty virtual hooks, mNiM and aNie. EdgeSegmentCell overrides aNie, calls base.aNie, and then pushes the interval to its borders. Because the base does nothing, the cell's own range is never stored. Bundle code calls odd accessors such as yWfZ, lNix, MWf9, dWfJ and KWfU. I want HWfr to derive from SegmentInfoBase and have aNie forward to SetLocationRange. Reimplementing storage inside HWfr would duplicate what the base already provides. HWfr also needs protected constructors that pass both base shapes through: owner, index, direction, location range, min and max extension, or owner, index and a LineSegment.

Interval is ambiguous under these usings, so I qualify it as zaldaNia.Layout.Router.Interval in HWfr and EdgeSegmentCell. The bundle code should switch to GetSegmentIndex, GetDirection, GetAuxiliaryInfo, GetMinExtension, GetMaxExtension and SetAuxiliaryInfo. Other subclasses of HWfr probably need their constructors checked. A test should pin down that calling aNie on a cell stores the range and still reaches every border.